On the member groups page, if the member's current groups fail to load, or building the page throws, every group switch starts off. Sending then takes the member out of all groups. And if writing the new set of groups fails after the old ones are deleted, the page closes silently, so the user never learns that the member lost their groups. Both cases should stop leaving the member with no groups and no warning.

Today the constructor loads the member's groups through answer1, and if that response is null or has no container, memberGroups stays empty. Every switch then shows off, and the send handler deletes the existing memberships and writes nothing back. The catch around page building is empty, so a half-built page can still be sent. I'll set groups to null both when answer1 fails the IsNotResponseNullOrContainerNull check and in that catch. The send path probably skips its group work when groups is null, which would make the page behave as though no groups exist. I still need to confirm that before relying on it. I prefer this to disabling each switch, because it reuses the existing empty-groups path and keeps the send handler unchanged.

In the send handler, the delete runs first and setMemberGroups is only sent when list.Count > 0. I'll keep its Response and show Res.Error through popUpAlertInformation when the response is null, has no container, or reports AffectedRows == 0. An empty list still means "no groups" and stays silent. The page still pops after every send. I'm only dropping the comment that says failures are never shown. Tests should cover a failed first load, which must not send a delete, an exception while building, and a failed or zero-row write, which must show the alert and still close the page.